When the Folder Import window is closed while an import is running, it asks whether to cancel. The import keeps working in the background while that question is open, so it can finish before the user answers. The import should wait for the answer and stop if the user cancels, just as the export already does.

Today the closing handler for the import form checks that _iwt exists and that the state is neither Complete nor ErrorOccurred. It then shows the "Do you wish to cancel the Folder Import?" box while the worker thread keeps running. If the user is slow, the worker can reach the end and report "The import is complete." behind the modal box, so cancelling has nothing left to cancel. The export side pauses its worker around the same question. The simplest consistent fix is to call _iwt.SignalPauseThreadProc() before the box is shown. On No, call SignalRunningThreadProc() and set e.Cancel. On Yes, the existing cancel path takes over. How pause interacts with the later stop signal still needs a look, so that a paused worker actually exits and does not hang.

The end-to-end test should open frmImport and point its editable target box at "$/cancelled". It clicks the accept button and then closes the form right away. A timer finds the modal question and records whether the form already shows "The import is complete." before closing the box. Closing the box should count as a cancel. The test asserts the import was not complete while the question was open, and that "$/cancelled" is absent after refreshing the cache.